When two different observer callbacks are registered with the red point manager, the second one is sometimes silently ignored. This happens when the two callbacks share a hash code, which can happen for lambdas that share one closure. Because of that, unregistering one callback can also remove the other, and the remaining listener stops hearing about changes to its red points. Registration should only be skipped when the same method on the same target is already registered. Each distinct callback should keep its own subscription, so that removing one does not affect the others.

Right now `RegisterObserver` keys `ObserversHashCodes` by `performer.GetHashCode()`. If another delegate already sits under that integer, the new one is dropped. `UnRegisterObserver` checks the same integer key and then removes `performerHash` from the dictionary. A hash code is not identity. Two different delegates of the same type, especially lambdas closing over the same object, can report the same hash. When they do, the second registration never takes effect. Unregistering the first then removes the entry that both of them were relying on, and the second observer goes quiet.

The fix is to key the dictionary by the delegate itself. Delegates already define equality as the same method on the same target. That matches exactly what "already registered" should mean, and the `Dictionary` falls back to `Equals` when hashes collide. I could add a secondary list per hash bucket instead, but that rebuilds what the dictionary already does. So I change `_observersHashCodes`, the `ObserversHashCodes` property, the `ContainsKey`, `Add` and `Remove` calls, and the `removeList` built during the refresh loop to use `Action<Dictionary<string, bool>>` as the key. The duplicate-registration guard stays, and its comment should say what it now means. Registering the same method on the same target twice is still a no-op, even when the two registrations are separate delegate instances, because they compare equal.

`UnRegisterObserver` also removes `performerHash` from `_current2CallPerformers`, and I am leaving that call as it is here. That collection is probably still keyed by hash. Where it is filled and read still needs a look, to judge whether colliding hashes can disturb a pending call for the other observer. The refresh loop iterates `ObserversHashCodes.ToList()` and collects entries with a null caller into `removeList`. Any code that later removes those entries from `ObserversHashCodes` by key has to use the delegate key as well, so I should check the rest of that loop.

The test should pin down the collision case directly. Create a point, register two lambdas that share one closure, each listening to that point, then unregister the first. Next, push an event that changes the point and pump frames until something is heard. Only the second callback should fire, exactly once. The test should unregister the second observer at the end so it leaves no listener behind.